The remembered-destinations travel code still speaks of places and a lagoon experience by names the rest of the game has dropped. The destination and experience enums have moved to the islands' current names, so this code no longer builds, and it would mislead anyone reading it. Remembered travel should keep working exactly as it does now for every place: where each target comes from, when each place counts as discovered, when it is available, and the special volcanic route. Saves and mission ids must not change, so existing players keep what they have already discovered.

Setup walks every RememberedDestination value and builds two maps. Three targets come from site assets. Two destinations take their target from a scene root whose name equals the enum name. Streamers are matched by comparing AdminSceneName with id.ToString(). Lagoonveil lands on the last point of one LagoonveilExperience route. The volcano keepsake sites provide the warm mountain target. After that, finished missions and saved occasion state mark places as discovered, and the code saves only when something new was found. DetailReady, IsAvailable and the travel coroutine all single out the volcanic destination, because it streams through emberStreamer and has to hold it for the activity.

The enums have been renamed elsewhere. GaleIsland is now Birchrest, Lilypond is Pinewatch, WarmMountain is Emberreach, and the lagoon experience this code uses is now HiddenLagoon. The testing helper that lands at Lagoonveil also switches to HiddenLagoon, so both places agree on which route holds the landing point. This file has to follow the renames. Keeping aliases on the enums would leave two names for one place, and the old names are exactly what we want gone, so I'm doing a straight rename at every use: the scene-waypoint condition, the Lagoonveil route lookup and its comment, the keepsake target, the discovery migration, DetailReady, IsAvailable, and the branch in the travel coroutine that holds the ember streamer. I'm also updating the comment that names which destinations read their target from scene objects.

Some identifiers stay as they are on purpose. The mission ids "gale-island-cat" and "fern-moonlight-recovery" are saved progress keys, and renaming them would wipe completed missions. The occasion state still exposes state.WarmMountain.LearnedApproach, and that field belongs to the persisted occasions type, not to this enum, so it stays. Only the destination it unlocks changes, to Emberreach.

Changing the enum names has a side effect I need to keep in mind. Both the scene-waypoint lookup and the streamer lookup compare strings against id.ToString(). Once the enum is renamed, the scene root transforms need to be named "Birchrest" and "Pinewatch", and any IslandSceneStreamer AdminSceneName values that used old destination names need updating too. If they aren't, targets or streamers quietly go missing and IsAvailable returns false, with no error. I still need to look at the scene and streamer data. The same question applies to how memory saves discovered destinations. If it stores them by enum name and not by numeric value, existing saves would lose GaleIsland, Lilypond and WarmMountain unless there is a mapping. That has to be checked before this ships.

The CrystalCave path, the Bamboohush target at Point(1) and Cloudfern's target set in Update are not touched by the rename and behave as before. The emberStreamer hold and the "volcanic route is busy or unavailable" notice are only reached through the renamed check, and their logic stays the same.

Tests should pin a few things down. Each destination's availability should be true when its scene root or streamer and its target are present. Completing "gale-island-cat" should discover Birchrest and completing "fern-moonlight-recovery" should discover Pinewatch. An occasion state with HiddenLagoon should discover Lagoonveil, and one with LearnedApproach should discover Emberreach. A save written before the rename should load with the same places still discovered. Lagoonveil should land on the final HiddenLagoon point, the same point the testing helper uses.